The managed interop definitions for several COM types have fallen behind their type libraries. The add-on interface in EvmeVio and two control interfaces in VelviDex now expose more members: add-on kind, activation, priority, identification, developer, licensing and loader info, and a database-update call, plus data binding and event-listener setters on controls. The coclass wrappers that implement these interfaces no longer match them, and the recordset-style interface offers no typed way to read a field's value by index. The wrappers should expose the same members as the COM objects, so that managed callers can use them and the project builds again.

The coclass wrappers in this file are ComImport classes. Every member is declared as a virtual extern method marked InternalCall, so the runtime sends each call to the COM object behind it. CAddonClass implements EvmeVio._IAddon along with _IProperties and LormeVio._IXMLSerializable. Today it carries only the older surface, such as SetProperty. The BelraRen control class ends after RaiseSelected and Refresh. In SysaFen, the recordset-like interface offers RecordCount, State and Fields, but nothing for reading a single column value.

The cause lies in the related interface definitions. _IAddon is gaining Kind, IsActive, Priority, Identification, Developer, Licensing, Loader and UpdateDatabase. The VelviDex control interfaces are gaining DataField, DataSource, DataValue and SupportedDataTypes on one interface, and set-only Events1 and EventListener on another. A class that lists those interfaces must declare matching members, or the compiler will report them as unimplemented. The EvmeVio concrete add-on class already gains the same eight members in the same shape, so CAddonClass should mirror it exactly. The property types, and get versus set, must match: Identification, Developer, Licensing and Loader are get-only, and Events1 and EventListener are set-only. Adding getters that the COM side lacks would break the contract.

I am keeping the existing pattern of public virtual extern members with MethodImpl InternalCall. I could instead use explicit interface implementations. However, every other member here is public virtual, and other code probably calls these through the class type as well as the interface. The VelviDex class wrappers already spell their new properties with MethodCodeType.Runtime, so the BelraRen control properties copy that form. The add-on properties copy the plain InternalCall form used by the EvmeVio add-on class. Both forms reach the same runtime dispatch, so the difference only affects style. I am not adding DispIds, because the matching interface declarations don't carry them either.

For the recordset interface, I am adding get_Collect with a variant Index and a type argument. This lets callers fetch a value by field name or position, without walking through Fields. The type parameter is ADODB.DataTypeEnum, not EvmeVio.DataTypeEnum. That is probably deliberate, because ADO's Collect takes ADO types, but I need to confirm that the project references ADODB. The interface is COM-imported, so member order determines vtable slots. Appending get_Collect after Fields is only correct if it also comes last in the type library, and I still need to check that. Any managed class that implements this interface would also need the member, so I need to search for implementers.

Other things to check: EvmeVio's DataTypeEnum gains dtList, dtPassword, dtEnumDescription and dtTime, which SupportedDataTypes may now return. The AddonKind and IAddon* types must exist in EvmeVio. The BelraRen class must really implement the VelviDex interfaces that grew. Otherwise, adding these members is harmless but pointless, and I would need to find out which interface it does list.

A test should first confirm that the solution compiles with the widened interfaces. Against a live COM instance, it should read Kind, IsActive and Priority from an add-on and check that Identification and Loader return non-null objects. It should set DataField on a control and read the same value back. It should call get_Collect on an open recordset by field name and by ordinal and compare the result with Fields. It should also check that assigning EventListener does not throw.